Several sample instruments render or hit-test wrongly when optional settings are left empty. A linear or ranged level with no value set should span its whole scale, so clicking anywhere along it finds it. Scale labels that have limits should draw labels only at the scale's divisions between those limits, not at every intermediate value, so small value changes inside one division leave them unchanged. Custom labels with no values assigned should be spread evenly from the scale minimum to the maximum. The samples depend on these defaults looking and behaving correctly.

The sample pages already set these elements up: "LinearLevel1" on the linear level page, "RangedLevel1" and "RangedLevel2" on the ranged level speedometer, "ScaleLabels2" on the scale labels page, and "CustomLabels1" on the slider page. The behaviour needs to change in the element classes. That code still needs a look. My guess is that an unset value for a level currently falls back to zero or the minimum, so its painted and hit-testable area collapses. Scale labels with limits probably work out their positions from the limits or from the current value rather than from the scale's division step. Custom labels with no values probably all collapse onto one position instead of being spread out.

For levels, the sensible default is the scale's full range when no value is given. Whatever builds the level's outline must use that range, so that drawing and GetElementAt agree. For labels with limits, I want positions taken from the scale's own divisions, clipped to the limits. This is better than adding a separate step property, because the labels then line up with the ticks. For custom labels, an unset value should stand for an evenly spaced position: label i of n sits at i/(n-1) of the range. The edge case is a single label, where n-1 is zero, so that case needs its own rule, probably the minimum.

Hit-testing is easy to check directly. I take a point from level.At at 0.9 of the scale maximum, at the level's Distance, convert it with Pixel, and assert GetElementAt returns the same level. For the two ranged zones I test at 180 and 60, ten units inside their Distance, because those values lie inside each zone's span on the speedometer.

Rendering is harder to check. I plan a helper, ShotOf, that hides every leaf element except one, draws the widget to a bitmap, and returns its PNG bytes as base64 for the tests to compare. A small recursive Leaves helper walks Composite elements. Comparing pictures avoids reaching into private layout state. For scale labels, the picture at value 30 must match 33 and differ at 36. That pins down that labels step with the scale divisions and do not follow the value continuously. It assumes a division boundary lies between 33 and 36 on that sample, which I should confirm against the sample's scale settings.

For custom labels, I shoot the unset case, then give each label an explicit SmartValue in Percent kind at 100·i/(n-1), and require the same image. This defines "evenly" as exactly those percent positions. Hiding elements in ShotOf changes shared sample state, but each test opens its own page, so that should not leak between tests.